The EWKT parser in the NDK no longer builds. It imports a `LorlaRel.Utils` namespace, builds its delimiter sets through an `l.` prefix that does not resolve, and compares geometry keywords through `_rtl.String.LINESTRING`-style members that do not exist. It also mishandles 3D coordinates: for `gisDimensionType3D` it reads only x and y and leaves the third value in the text, so whatever is parsed next starts in the wrong place. The parser should compile against the RTL types it really uses and should read 3D points completely. Layers loading geometries from text depend on this.

The parser walks the EWKT text with a 0-based `_pos` and `_len`. It reads coordinates with `ParseDouble`. It tells a closing bracket or comma apart from another number with `CharInSet` against a `Set<Char>` built from a byte table, which the comment describes as the set of ')' and ','. Nested members are recognised by calling `DecodeText` and then comparing `sname` with a keyword. Three things are broken. The `Set<Char>` is reached through an `l.` qualifier that resolves to nothing. The keywords are written as `_rtl.String.LINESTRING`, `.MULTILINESTRING` and `.POLYGON`, which treats a conversion function as if it held named constants. And `using LorlaRel.Utils` pulls in a namespace the file does not need.

For the build errors I take the direct route. `Set<T>` lives in `LorlaRel.RTL`, which the file already imports, so I qualify it fully as `LorlaRel.RTL.Set<Char>`. That avoids any clash with another `Set` in scope. The keywords become `_rtl.String(@"LINESTRING")` and so on, which gives a plain string to compare with `sname`. I could add named constants somewhere instead. But that would be a new API for three literals that appear only here, and the literal keeps the comparison readable at the call site. I drop the `LorlaRel.Utils` import once nothing in the file needs it, and I still need to confirm that nothing else in the file depends on it.

The 3D bug sits in the switch over `DRAROVEL_DimensionType`. The `gisDimensionType3D` arm calls `AddPointUnconditional(GisPoint(x, y))` and stops, and its own comment admits that a third value stays unread. The new `ParseDouble` skips blanks and '(' before a number and the blanks after it, but it stops at ',' or ')'. So an unread z is read as the next point's x, or breaks the check for ')' that ends the list. I remove that special arm rather than patch it, so that 3D is no longer treated as 2D. I still need to check which arm handles `gisDimensionType3D` afterwards. Probably it should share the Z path, so that `ParseDouble` consumes z and the point gets it, and a missing arm would silently skip the point.

Tests should parse a `POINT Z` and a `LINESTRING Z` with several vertices in 3D mode. They should check that every vertex keeps its x, y and z and that parsing ends exactly at the closing bracket. One case should have a MULTILINESTRING or POLYGON member nested in a collection, which exercises the keyword comparisons. A point list whose coordinates end right before ')' or ',' should show that the optional z and m stay 0.